Converting coordinates from a projected source CRS gives wrong results. UTM sources in non-metre units land in the wrong place. Lambert-type sources with a different target datum are inverted on the wrong ellipsoid. Source points should convert correctly whatever their units and target datum.

In the UTM branch the input point goes straight into utm.backwardProject along with sPrj. The new comment and fix assume that backwardProject expects coordinates in the projection's own units while input holds metres. If that holds, any source projection whose unit factor is not 1 (feet, for example) is inverted wrongly. I divide both X and Y by sPrj.getUnitFactor() before the call, building a new projXY. A factor of 1 leaves behaviour unchanged. I should still check that getUnitFactor is never zero for a UTM definition.

In the other projected branch, the ProjectionConverter is built with iEllipsoid, which is probably the target ellipsoid. But its parameters come from sPrj, and the resulting lat/lon is then fed to ToCartesian with sEllipsoid. So the inverse projection and the cartesian step disagree whenever the datums differ. Using sEllipsoid makes the pair consistent.

Tests should convert a known UTM point given in feet. They should also run a Lambert source into a target with a different ellipsoid and check both against reference values.